Checking for updates can hang. When the releases server returns an empty list, or a list the code cannot handle, the fetch never reports that it finished, so the launcher stays in its "fetching releases" state and anything waiting on it waits forever. The check that says whether the latest release is the beta release also gives the wrong answer. Every fetch should end cleanly, whatever the list contains, and the beta comparison should reflect the releases that were actually returned.

In `Actions`, the `OnSuccess` callback deserializes the releases and then takes `releases[0]` in the `Globals.DEBUG` branch. Otherwise it indexes `assets` with the result of `Array.FindLastIndex` on the release channel. An empty list, or one with no entry in the current channel, throws inside an `async void` handler. The code that clears `NowFetchingReleases` and raises `FetchFinished` then probably never runs. I plan to wrap the body in a try so that the fetch always ends, presumably with the finished signal in a finally. Guarding each index separately would miss whatever else can throw further down, such as reading the version metadata.

`IsLatestBetaVersion` compares `TargetFullRelease` with `LatestBetaRelease as Release?`. Those are probably different types, so they never compare equal and the property comes out true every time. I want it to match the target against `LatestBetaRelease` only when the target is a `ReleaseEntry`. The property stays true when they differ. Its name reads inverted against that, and I am leaving the name as it is.

The test should point `RemoteServer.SettingName` at a loopback server and run three lists in turn: empty, beta only, and stable followed by beta. Each round it subscribes to `FetchFinished`, forces `CheckForUpdates`, and waits with a timeout so that a hang fails instead of stalling. It then asserts that `NowFetchingReleases` is false. For the two non-empty lists it asserts the property is the negation of whether the latest release is the beta. The environment setting must be restored in a finally.